The test suite reaches its shared scene-building and setup helpers through a class called Game. That name reads like production game code, not like the test host that boots the engine and builds scene roots and children. The tests, including the reminder-settings ones, should call these helpers through a name that shows they are test-host utilities. Behaviour must not change.

Right now the reminder-settings fixture builds its Settings scene through Game.SceneRoot and Game.Child. It hangs an InputObject, a Toggle with a RememberValueToggle, and a TextBoxShowerSyncronizer with its sync and rate boxes under that root. Its restart path calls Game.Setup after resetting the engine and setting the data path. In practice Game is the test harness: it creates roots and children and sets up the engine, and it probably also carries scene-name constants such as FirstScene and NewGameScene. The word "Game" is confusing in tests that also deal with GameData and GameTest. I am renaming the helper class to Host, which reads as "the thing hosting the engine".

I'm doing a plain rename rather than adding an alias or wrapper. Keeping both names would leave two ways to reach the same helpers. So every caller has to move together: this fixture, the shop, new-game and pram-walk tests, and probably others that still need a grep. The NewGameTests hunk shows Host.FirstScene, Host.NewGameScene and Host.RoomScene in use, so those members move with the class. The call order in the restart path stays the same: Engine.Quit, Reset, SetDataPath, then setup, then QualitySettings. No new test is needed. The existing suites compiling and passing unchanged is the check.